The test helper that selects an entity and opens its command menu is flaky when the target is an animal. Animals move, so by the time the player has been placed on the animal's old tile, it may have left, and the wait for it to become the hovered entity stalls. The helper should reliably select a moving animal.

Right now Choose does two things. It moves Actor.y once to the target's X and Y on the game thread and calls Actor.y.a(). Then it waits in TestEmulator.Until for FarmScene.HoveredEntity to match, either by reference or, for an App.Barn.Animal, by the same Record.Text. That works for static things. An animal, though, can wander between the move and the check, so the player stands on an empty tile and the wait never succeeds.

I'm putting the move inside the Until loop. On each attempt I look up the animal's current actor with FarmScene.FindActorByName(animal.Record.Text), falling back to the passed tile if nothing is found, move the player there, call GameDriver.Settle(), and then check the same hover condition. I'm repositioning on every attempt rather than just waiting longer, because a longer wait can't help once the animal has left that tile.

Non-animal tiles behave as before. They just get moved to repeatedly, which should be harmless. The Key(-5) and menu-open wait stay as they are. A test should choose a wandering animal several times and always end with the menu open.